In the Otoko file gain scene, pressing Next while a file card is still animating in advances the index and starts the flip-out mid-animation. This lets the player skip or break cards. Next should only advance once the current card has finished appearing. The outgoing card should also be cleaned up when it flips out.

Right now the Next button's OnClick has two branches. On the last file it calls StoryManager.ContinueStory. Otherwise it unconditionally increments CurrentIndex and sets CurrentStatus to PopupDisappear. A click that lands while the card is still popping in therefore cuts the animation short and jumps ahead. Repeated clicks can probably race through several files. I'll guard the non-last branch so it only advances when CurrentStatus is Complete or Doutyna, the two settled states. That seems simpler than disabling the button, which would mean tracking its enabled state across every status transition. The last-file branch stays unconditional, as before.

A second gap is that the card frame builder, the one with SoftnessX 40 and the Complete child, has no destroy condition. I'll give it IsDestroy returning true once the status is PopupDisappear, so the old frame goes away when the next one is built. I still need to check that this doesn't kill the frame before its flip-out animation runs. A test should check that clicking Next during the pop-in leaves CurrentIndex unchanged, and that clicking in Complete or Doutyna advances it.